Gzip extraction returns the wrong path for the extracted file in several cases. A stored name is only picked up when the header flag byte is exactly "name present". If the header also carries an extra field, or has no stored name at all, the reported path doesn't match the file 7-Zip actually writes. A stored name that includes folders yields a path with those folders, even though extraction drops them. Callers should always get the real path of the file on disk. Separately, sending mail with a single attachment given as a scalar value currently fails and should work.

ReadGZipFileName seeks to byte 3 and reads the name only when that flag byte equals 0x08. Any other flag combination falls into the else branch. That includes FNAME together with FTEXT or FEXTRA. Even with FNAME alone, reading starts at offset 10. That only works when no extra field sits in between. The caller then combines the directory with the raw stored name. Because 7-Zip's "e" command flattens folders, a name like "sub/data.bin" gives a path that doesn't exist.

I'll read the flag byte into an int, check ReadByte didn't return -1, and test the 0x08 bit instead of comparing for equality. The only optional field that comes before the name is the extra field. So when bit 0x04 is set, I read the two-byte little-endian XLEN after the fixed header and skip that many bytes. The header CRC and comment both follow the name, so they need no handling here. When the flag byte is readable but has no name bit, I name the member the way 7-Zip does. That is the archive name without its extension, with ".tar" for .tgz, .tpz and .apk, and the file name plus "~" when there is no extension. I lower-case the extension for the comparison. I could derive the name some other way, for example by listing the archive. But predicting 7-Zip's rule keeps this a header read with no extra process. The existing else branch stays for the case where the flag byte can't be read.

In the caller I wrap the name in Path.GetFileName before combining it with the directory. The comment there should mention that "e" drops folders. The ASCII decoding and the stop-at-zero-or-end-of-stream loop stay as they are. A truncated extra field is worth a look, because ReadByte returning -1 inside the XLEN read would give a meaningless length.

The mail code has a related problem. It already guards the attachment path with IsArray, but it still calls GetArrayCellValue(i, 1) for the type even when valuesAttachments is a scalar. I'll make the type null in the scalar case, which leads to the constructor that takes only the path.

Tests should cover these gzip headers:
- flags 0x08
- flags 0x0C with a non-empty extra field
- flags 0x09
- a stored name containing a folder
- no name for "x.tgz", "x.gz" and "x"

Each should check the returned path against what 7-Zip writes. A scalar attachment should also go through without error.